The search for LJ_ECF_AC1704_E12 passes the wrong object to its business-filter hook and to the OnSearching hook. As a result the code probably fails to build, or the hooks never see the caller's search criteria. Both hooks should receive exactly the search criteria that the caller supplied.

The E12 search method projects each row with FiltroRep and TabelaRep = "LJ_ECF_AC1704_E12" and applies Skip(skip).Take(take). It then calls SetLjEcfAc1704E12BusinessFilter and LjEcfAc1704E12.OnSearching, passing entityQuery to both. That name does not match the search argument that the rest of the search code works with, which is entitySearch. So entityQuery is probably either not in scope or a different object from the caller's criteria. The E21 search has the same fault, passing filter, and needs the same fix.

I will pass entitySearch to both calls. I could rename the method parameter to entityQuery instead, but the sibling searches use entitySearch, and keeping the name consistent keeps the hook signatures uniform. The hooks still run after Skip and Take, so any extra filtering they add applies only within the page already cut. I am not changing that here. A test should check that the project compiles. It should also check that both hooks receive the same EntitySearch instance the caller passed in.